The MPR controllers are out of step with each other and do not build. The base class declares line and display lookups under names that the axial, coronal and sagittal controllers no longer override. It also reaches the annotation page and the display background through members that do not fit the display API. Once the controllers build, each one's own view has to show the right plane. At present a coronal or sagittal view cut from axial slices comes out transposed, and the controller's own plane is sent to the oblique display. On first load, the linked views should also show the planes under the main view's lines.

Today GenerateViewPage builds a throwaway mark for the controller's own plane, tags it ViewType Oblique with resize mode None, and hands it to GetMprPage. GetMprPage has only two branches, Both and everything else, so that mark falls into the Horizontal/Vertical branch. That branch adds Left and Top as if the coordinates were display-relative. UpdateDisplay then treats only Both marks as belonging to the controller's own view, so the None mark is routed by ViewType through FindPageDisplay and lands in the oblique display. The controller's own page never gets the plane it computed.

The coordinates in GenerateViewPage are also wrong. A coronal view of axial slices fixes x at the page number, which cuts a column. The existing comment's example, a line from (40,0) to (40,512), shows this. It should fix y and take row 40 from x=Left to x=Right. The sagittal-from-axial case has the mirror error. The coronal-source cases swap the horizontal and vertical bounds, feeding Top..Bottom into x or y and Left..Right into z. I plan to make every pairing use the same convention: Left..Right along the line, Top..Bottom as z, and the page number as the fixed axis. That matches how the visualizer reads its lines.

Two fixes suggest themselves. One is to keep routing by ViewType and give the own-plane mark a dedicated view type. The other is to let resize mode None mean "the controller's own plane". I prefer the second because the mark is already created with None and nothing else uses that mode. GetMprPage gets a branch for it that calls _processor.GetPlane directly with the unshifted start and end points and Z1..Z2. That branch turns the result only for a sagittal controller over coronal slices. UpdateDisplay then switches its own-view test from Both to None, and real lines keep going through FindPageDisplay. I still need to check that no Both-mode line relied on being written into the controller's own display.

Some renames follow from this. The abstract FindMprLineController becomes FindLine so it matches the subclass overrides, and ResetDisplay becomes SetStartEndPointsAndTrims because it only sets bounds. InternalUseOnly() needs an explicit cast to ImGearPageDisplay before InternalARTPage can be reached. The display background should use the Solid mode with a single ImGearRGBQuad, the same way the other files set it. The ART_MPRLine_Mark names become aliases for the ImGearMprLine types.

The coordinating control currently calls SetNormalAxialLine after the axial Init*Line calls. I want a method that walks every IGMprViewType, looks up the line with FindLine and pushes its plane to the linked display. FindLine returns null for the controller's own type and for absent lines. UpdateDisplay already returns on a null mark, but GetMprPage reads mark.ResizeMode first, so I need to check whether it tolerates null. AddToDisplayArtPage should call EnsureAnnotationPage itself, so adding a line before the ART page exists no longer fails. I also want a way to rebuild the view when PageNumber is already the value being set, because a no-op set raises no callback. A helper to select a line on the ART page is also useful, skipping null lines.

A test should pin down the plane mapping: a coronal controller over axial slices at page 40 must produce a line across x at y=40, with z from Top to Bottom. A second check is that the own-plane result lands in the controller's PageDisplay and never in ObliqueDisplay. A third is that the linked coronal, sagittal and oblique displays hold a page right after the main view's lines are initialised.